The analytics code has confusing names. The default-extension analytic takes two booleans called pre and post, and post actually means "the product is the default app", not "after the prompt". The event property AnalyicStreams is misspelled. Small redundancies also clutter the code. Rename things so they say what they mean, without changing behaviour or what gets sent.

The view model calls SendInstallerDefaultExtensionAnalytic twice. The first call passes pre: true before the default-app dialog. The second passes pre: false after re-checking DefaultAppUtil.IsPackageDefaultForExtension. Both pass post: isPackageDefaultForExtension, so post never means "after". It always carries the association state, and the interface doc comment has to spell that out. I'm renaming the parameters to beforePrompt and isDefault on the interface and at both call sites here. Although the calls use named arguments, the implementation's parameter names need not match, since C# binds named arguments to the parameter names of the type the call is made through. Keeping named arguments is better than switching to positional ones, since two adjacent bools are easy to swap.

Alongside this I'm fixing the AnalyicStreams typo. Its doc comment claims the spelling matches how AnalyticsClient reads it, so the reader in AnalyticsClient has to be renamed in step. I'm also dropping needless locals and adding a using for QuareFen.Data. None of this should change the payloads. A test should pin that the pre-prompt call sends beforePrompt true with the current association, and the post-dialog call sends false with the re-checked value.